When the screen reader's region watch skips text because it is empty or contains no letters, the decision it returns carries no normalized text, unlike the duplicate skip. Callers that log or inspect skipped decisions get nothing for these cases. Every skip should report the normalized text it examined.

The method normalizes the incoming text into `norm` and then has three early skip exits. The duplicate exit already passes `norm` as the second argument of the returned decision, but the "empty" and "no_letters" exits pass null there. Anything downstream that reads that field to log or debug why a region was skipped sees null for two of the three reasons, so the cases look inconsistent. For "empty", `norm` has length zero, so it becomes an empty string rather than null. That is still more honest than null and keeps the field non-null on every skip.

I just pass `norm` in both spots. The remembered language, the null third argument and the reason strings stay as they are. I don't change the field's type, and I don't add a separate path for these cases. Code that checks that field for null on skips probably needs a look. A test should assert that whitespace-only input yields Skip with "empty" and an empty-string text, and that digits-only input yields Skip with "no_letters" and the normalized digits.